Loading the sizing technology report fails, or breaks partway, when the SIZING_TECHNOLOGY or ABPOS results contain numeric or date columns. The Chinese text fix-up is applied to every column, and it writes a string back into each one. An empty value (from DBNull) cannot be stored in a non-text column, so the row loop throws. Chinese text in text columns should still be shown correctly, and ABPOS order keys should still be trimmed before they are used in the GABEW lookup. Numeric and date values should come through unchanged so the report loads.

Right now both loops, over SIZING_TECHNOLOGY rows and over ABPOS rows, visit every DataColumn. Each value goes through ToString().Trim(). That string is encoded as ISO-8859-1 and decoded back as gb2312, and the result is assigned into the cell. The comments assume every column ends up as text. But a DataColumn keeps its DataType, and assigning a string into an int, decimal or DateTime column makes ADO.NET try to convert it. An empty string (from DBNull or a blank) cannot convert, so the assignment throws. A date can also come back as text in a locale format and fail. That is the cause.

I'll guard the existing loop body with a check that dcx.DataType is typeof(string), so only text columns are re-decoded and written back. Non-text columns keep their original typed values, DBNull included. I'm not rebuilding the tables with all-string columns, and I'm not wrapping the assignment in a try/catch. Either would hide the real types from whatever binds to these tables later, and the mis-encoding only affects text anyway. In text columns DBNull still becomes an empty string, as before. The order keys in ABPOS are probably string columns, so they are still trimmed before being used as GABEW parameters. That needs a quick check: if any key is numeric, it is no longer trimmed or stringified. Downstream code that expected strings from numeric columns, for example casting dwx[...] to string, needs a look too. I'll update both comments to match.

A test should load rows that have a DBNull in a numeric and a date column and confirm no exception is thrown. It should also check that Chinese text in string columns is decoded and that the order keys come out trimmed.